The image database utility builds its PetaPoco database against the full SQL Server provider, but the store it actually targets is a SQL Server Compact database. It should use the Compact provider instead. Disposing a connection wrapper a second time, or after its connection has already been released, should also do nothing rather than repeat the cleanup.

Right now the constructor builds a DatabaseConfiguration from GetConnectionString() and calls UsingProvider<SqlServerDatabaseProvider>(). That dialect targets full SQL Server, so SQL generated for a Compact database, such as paging syntax, can be wrong. Because the connection is probably a Compact one, I am switching to the Compact provider. Its type name, SqlServerCEDatabaseProviders, is unclear next to PetaPoco's usual naming, so I still need to check where it is defined and that it builds. I also need to check the connection string format and the project references so they match a Compact store.

The nested wrapper's Dispose calls GC.SuppressFinalize and then clears Connection, which makes ConnectionEnumerableWrap refuse enumeration after release. A second Dispose runs that whole cleanup again. An early return when Connection is already null makes disposal idempotent. Tests should cover double disposal, enumeration being rejected after release, and a simple query running against a Compact database.